In demo mode the sound library holds none of the demo's "f0" and "f1" sounds, even though the demo already includes the "f0" and "f1" mnemonics. Those demo items end up silent. The demo build should ship the "f0" and "f1" sounds, and the service test's expected sound keys should say so.

The demo setup in the example project lists "ant0", "f0" and "f1" in includeMnemonics, but sets includeSounds to an empty string array. The demo sound library therefore carries only the base keys. The ServiceTests assertion pins those keys as "1 10 2 3 7 8 9 А ЛЕС О", while the mnemonic keys already contain f0 and f1. The fix belongs in the demo settings: includeSounds should list "f0" and "f1". The library-building code should stay as it is, because it probably already honours includeSounds correctly and simply receives nothing to include.

Once the setting changes, the expected sound keys in the test must change too. The sorted helper uses ordinal ordering, so "f0 f1" falls after the digits and before the Cyrillic keys. The expected string becomes "1 10 2 3 7 8 9 f0 f1 А ЛЕС О". "ant0" stays out of the sounds because the demo does not list it there. The test should pin the exact set, so that missing or extra sound keys are both caught.